The mouse-button enum has piled up many spellings for the same buttons across the codebase: Secondary, Mouse_2, RightButton, RIGHT, MouseRight, MB_RIGHT, RMB and others. That makes call sites inconsistent and hard to search. Every place should refer to the buttons by one consistent name: Left, Middle and Right.

In this extension, two mouse-down handlers open context menus. One is on mPropResourceList and calls ShowContextMenu. The other is on mProxyTable and calls ShowProxyContextMenu. Both compare _buttons against eMouseButtons.Secondary. Elsewhere the same right button appears as Mouse_2, RightButton, RIGHT, MouseRight, MB_RIGHT, MB_RIGHT_BUTTON, Mouse_Right and RMB. The middle button appears as Centre, MIDDLE and MouseMiddle. The fix is to settle on Left, Middle and Right and update every reference. Here that means both handlers compare against eMouseButtons.Right.

Both handlers use equality rather than a flag test. I keep the equality so the behaviour only depends on Right having the same value Secondary had. I still need to check that in the enum definition. Once the old names are gone, any file I miss will fail to compile, so the build flags leftover references. A test should confirm that a right click on either gadget still opens its context menu.